In this view, when the user edits the table name by hand or a different table is set programmatically, the previously loaded column list and the last comment set still remain. They belong to the old table and can be shown or applied to the wrong one. Switching tables should drop that stale data.

Right now the TextChanged handler on TxtTable only clears `_tableOwner` when the edit comes from a person, with `_settingTableProgrammatically` guarding against clearing on programmatic sets. The setter that fills TxtTable.Text and `_tableOwner` from a name and owner touches nothing else. `Columns` and `_lastCommentSet` therefore survive any change of table, whether typed or set by code, and whatever reads them later works on the old table's columns and comments.

I'll clear both in the two places the table identity changes. In the human-edit branch of the handler I reset `_tableOwner`, `Columns` and `_lastCommentSet` together. In the programmatic setter I reset `Columns` and `_lastCommentSet` inside the guarded block. That branch still sets the owner explicitly, so the handler can keep skipping it. Dropping the guard and letting the handler clear everything would not wipe the owner, because the setter assigns the owner only after setting the text that raises TextChanged. Setting `Columns` to null probably raises a property-change notification, so I should check that bound controls handle null. A test should confirm that after typing into TxtTable, or calling the setter with a new name, `Columns` and `_lastCommentSet` are null. It should also confirm that the owner passed to the setter is kept.